In the Combination screen, when the action can't proceed and the status message with string 4317 pops up, nothing in the screen's own flow resumes after the message is dismissed. The screen should pick its normal behaviour back up once the message closes, so the player isn't left stuck.

Two branches in Combination, in the else paths around the middle of the class, call Message.StatusMessage(this, ...GetData(4317).pString) with only the owner and the text. Nothing is told when the message goes away, so whatever state the screen was in when the message opened stays that way. Nearby code already has a setListener, and it is probably what restores the screen's input or handlers. I'll pass setListener as the callback to StatusMessage in both branches so it runs after the message is dismissed.

I still need to check that StatusMessage has an overload that takes a callback and calls it only on close. I also need to check that setListener's signature matches that parameter. Reusing the existing setListener keeps the behaviour the same as other paths and avoids adding a new handler. Both call sites must change together. A test should trigger each else branch, dismiss the message, and confirm setListener ran exactly once and the screen responds again.